The tests around the farm's direct-debit data are missing coverage. A farm RIB should be able to give back its matching SEPA record from Muse: the Muse RIB with the same IBAN, carrying the direct-debit mandate number. Nothing currently checks that lookup. Direct-debit schedule dates also need guarding. Saving a second schedule with an exchange date that already exists should be refused, and so should a schedule whose settlement date is not after its exchange date, each with a clear message. One expected validity-date message also no longer matches its wording. These rules should be pinned by tests.

Today the RIB test reads the saved RIB back and checks the fixed-width bank line: bank name, account number and holder at their offsets. It never checks the link to Muse. I want to extend it on the same reread object. First `RibSepaMuse` must be null while Muse has no matching RIB. Then I insert a row into `muse.rib` for the Muse tiers M/OCT002, with type 'PR', RIB number 4 and the same IBAN, and the property must return a record whose `NumeroMandatSepa` is "RUM-OCT002-4". Both assertions run on the same instance, so the lookup must not cache an earlier empty result. If it does, I'll need to look at how the property loads. The match is on the IBAN, probably scoped to the farm's Muse tiers. This matches how the title tests seed `muse.rib` with mandate RUM-OCT002-3.

The membership test expects "la date de fin de validit" in lower case. The message now probably starts the sentence with a capital, and `AssertMessage` seems to match case-sensitively, so the expected fragment becomes "La date de fin de validit". I keep matching on a prefix without accents so encoding can't break the test.

For `EcheancePrelAuto`, the test already saves three schedules and checks `LoadNext` around 2026-03-16. I'll add two refused saves. The first reuses the exchange date 2026-03-16 with a later settlement, so only the duplicate rule can reject it, and the message must contain "existe d". The second uses 2026-04-20 for both dates, so the boundary "equal is not after" is covered. Its message must contain "date de r". I place these before the existing `EcheancePrelAutoCollection.Load().Count` assertion of 3. That count then also proves that neither refused schedule was written. The validation in the object itself probably still needs a look to make sure both rules and their messages exist as the test expects.